There are two bugs. First, picking target 0 again while staying in the same zone does not bring back that zone's visible parts or its lowest camera tilt. Second, an escape press that leaves the help or web scene is still held when the menu loads, and it throws the user straight back out of the menu. Both should behave correctly, and the tests should catch them.

In Ana, the block that switches on BulunduguAlan and resets the camera tilt through Metotlar.bul_eA_EgimAcisi runs only when BulunduguAlan differs from BulunduguAlan_esk. Choosing a new target inside the same zone skips it, so the parts stay hidden and EA_EgimAcisi stays put. I'll also trigger it when HedefSecilen differs from HedefSecilen_esk. That is simpler than adding a separate path for target changes. The test picks target 0 after target 1 and expects "Nesne_0 Nesne_1" visible and a tilt of -89.

Ana_Sahne2 uses Input.GetKey("escape"), which is true on every frame the key is held, including a press carried over from another scene. GetKeyDown fixes that. For the test harness to model it, Motor.Kur must stop clearing the held key, the way a real level load does, and record heldBefore at the end of each frame. The fixture then resets both keys itself. The test holds escape in Ana_Sahne3, loads Ana_Sahne2, and expects no requested level after 2 frames. A release followed by a new press should load Sahne_1.